When a save writes back to more than one table, every update goes to the table named in the first write-back row, whatever row is being processed. Later targets are never updated, and the first table may be changed wrongly. Each update should hit its own row's table.

Each write-back update statement is built from cmd.TablePre plus a table name, then a set clause in strtmp2 and a where clause from strupwhere. The code works per row r, which probably comes from dtback. The set and where parts are built for that row, but the table name is always read from dtback.Rows[0]["ctablename"]. With one row this makes no difference. With several, every statement names the first row's table. Both branches have this flaw: the one that adds "where 1=1" before strupwhere and the one that puts strupwhere straight after "where". I will fix both the same way by reading ctablename from r.

I am not changing how the set or where text is built. The only flaw is that the table name does not match the rest of the statement. Moving to r keeps the single-row case as it is. A test should set up two write-back rows that name different tables. It should check that each table gets its own update and that the first table receives no update meant for the second. It should also cover both where-clause branches.